After a failed or completed web API call, the client can stay marked as busy, so the app keeps ignoring the user's next taps. Also, a fire-and-forget post that gets an error status reports nothing. Every request should clear the busy state and report HTTP failures.

Each request method sets hasPendingRequest to true and records lastRequest before awaiting m_HttpClient. In the catch blocks, though, the flag is never reset, so any exception leaves the client looking busy. The screens now return early while IsWorking, so a stuck flag means the user can never retry. The fire-and-forget post is worse. It awaits PostAsync, discards the response, never resets the flag even on success, and never checks the status. A 404 or 401 passes silently.

I'll reset hasPendingRequest at the start of every catch, before invoking Failed, so a handler that retries sees an idle client. In the fire-and-forget post I'll clear the flag right after the await and call Failed with response.ReasonPhrase and the route when IsSuccessStatusCode is false. This matches how the typed posts report "Not Found" and "Unauthorized". A test should post to an unknown route without a result type and assert that it gets ("Not Found", "NoSuchRoute") and that IsRunning is false afterwards.